The core component no longer builds against the data recorder source classes. Those classes now expose the activity status through output parameters and use one consistent set of status names, while the core state machine still passes the status by reference and uses older names for the active and idle states. The core should compile again and keep exactly the same data recorder scanning behaviour. It also needs a simple way to check whether a machine's IP address answers a ping, returning false instead of failing when the address is unreachable or invalid.

The core state machine asks the data recorder source for its state in two places. In the interval check it calls IsDataRecorderActive with a string passed by reference. In the CC200 scan state it calls GetCSVItems with m_eCC200DataRecoderActivityStatus passed by reference, then branches on ECC200DataRecoderActivityStatus.ActiveFile and NoActiveFile. The source side has moved on. GetCSVItems is declared with an out parameter. The FTP and local GetPartFilesDetails overrides now set only Unknown or Active, where they used to set UNKNOWN, E_UNKNOWN or RUNNING, and the base GetCSVItems now sets Active where it used to set DataRecoderActive. The old names are no longer valid, and a ref argument does not bind to an out parameter, so this file stops compiling.

The fix is to move every call site onto the new contract rather than add ref overloads or aliases for the old enum members. Overloads would keep two spellings of the same state alive, and that mix is what caused the mismatch in the first place. I will switch both calls to out. Passing the field m_eCC200DataRecoderActivityStatus as out is allowed because it is a class field. NoActiveFile becomes Inactive and ActiveFile becomes Active. I am assuming the enum's idle member is now called Inactive, which I still need to confirm against CfgDefines.

Behaviour has to stay the same. The gate still lets a tick through when m_timerDataRecorderIntervalCC200_CheckIfActive has timed out or the status is anything other than the idle value, so Unknown still passes on every tick. Files are still moved only when the freshly returned status is Active. The later branch still returns to CorFSMStateScanVisible only on the idle value. One thing changes with out: the callee must assign the status before it returns, so the value tested after the call always comes from that call. The existing comment says the status is updated "through the ref argument". That is now slightly inaccurate and should say out. A comment in the FTP source also still mentions RUNNING and probably needs the same update.

I also need a reachability check on the same class, next to GetMachineName. I will wrap System.Net.NetworkInformation.Ping in a using block so it gets disposed, send one echo with a 1000 ms timeout, and return true only when the status is IPStatus.Success. Ping.Send can throw on a null or empty address, on a host name that cannot be resolved, and on other network errors. I will catch every exception, return false, and write a debug service log line with the address and message only when LoggingApi.IsServiceDebugEnabled() is true. That way a machine that is switched off does not flood the normal log.

I will also add a using alias EMachineType for Zenvarel.Milan.Configuration.ECfgMachType so the shorter name can be used in this file. I still need to check that it does not clash with another type of the same name among the imported namespaces. Other projects are dropping the now-unused Template.Configuration and Milan.Logging usings. Before building, I will search the whole solution for the remaining old enum spellings and ref calls.

Tests should cover several cases. The CheckIfActive gate should be skipped while the status is Inactive and the timer has not run out, and passed when the status is Unknown. Files should move only when GetCSVItems reports Active. The scan state should return to ScanVisible on Inactive and stay put otherwise. For the ping helper, the loopback address should return true, and an empty or unresolvable address should return false without throwing.